The log list view fetches its data through a method named SendUserListReq, which wrongly suggests it requests the user list. The request method and its callers should carry a name that says they load logs. That way readers are not misled, and it cannot be confused with the real user-list request in UserMainView.

In this view, the request helper is called from three places: the initial show, OnResume, and OnPageClick. Each time, curPageNum is set first, and on show and resume mIsNeedRefPageView is also set. The helper is named SendUserListReq even though this view pages through a log list. That name was probably carried over from the user list view, where SendUserListReq takes a family-group peopleid and really does fetch users. Having the same name for two different requests makes searching and reading harder. A separate cleanup pass in other files is already replacing vague names such as alit, temp and Anisomorphism*.

I am renaming the method to SendLogListReq and updating all three call sites together. Behaviour stays identical, and the method body and the page-state handling are untouched. Because the method is private, nothing outside the class needs to change. Beyond a clean compile, a test only needs to check that showing the view, resuming it and clicking a page still each send one request with the expected page number.